The quest turn-in rewards window does not handle the player's adventurer progression (the level of perkDaringAdventurer) or the scenario consistently when it builds the list of reward choices. Some choices, such as the perk reward group and the expertise XP bundle, should stay hidden until the player reaches the right level. In the purge scenario the perk group should open at level 2 and the bundle should have no gate. Choices should appear in reward-index order and fill only the available slots. When the quest allows just one pick, it should be made for the player. This keeps players from being offered rewards their progression has not unlocked.

XUiC_QuestTurnInRewardsWindow.SetupOptions builds rewardList from the current quest's rewards and binds the chosen-reward ones into entryList. It also sets optionCount from the quest class's RewardChoicesCount. As far as I can tell it does not reliably filter choices by the player's perkDaringAdventurer level, does not switch those rules for the purge scenario, and does not order choices by RewardIndex. A quest whose rewards were added out of order, like the blueprint at index 4 ahead of dukes at 3, can show them out of order. The fix belongs inside SetupOptions. Filtering at display time keeps the quest data untouched and lets the level and scenario rules apply at the moment the window opens. Doing it when rewards are created would bake in a level that may change before turn-in.

The edge cases follow. At level 1 only two choices survive while the quest allows three. So optionCount has to be capped at the number of visible choices, here 2, and the unused entry is left with no reward bound. Non-chosen rewards such as xp still belong in rewardList but never get an entry. In the purge at level 2 four choices qualify but only three entries exist. The sorted order has to decide which three fit, so the blueprint at index 4 drops. The controller cursor should land on the first entry so a gamepad can select. When RewardChoicesCount is 1, the first entry should be set as SelectedEntry and marked Chosen so the player is not forced to click. With more than one pick, nothing is preselected. Pressing an entry should still put exactly that entry in selectedEntryList.

The test drives one window through all three situations by changing the perk level, customScenario and RewardChoicesCount between calls. It checks rewardList, the bound rewards, optionCount, the selection and the cursor at level 1. It restores customScenario in a finally block so other tests are not affected. The gate values themselves probably live in another place, and I still need to check that they match these expectations.